Several game tests build a window on a blank prefab placeholder by hand, then run a frame and fire a named child button's onClick by hand. That is repeated and easy to get wrong, for example by skipping the frame. The tests, starting with the treasure composite test, should state this in one short step each.

Today the treasure composite test calls Placeholder.Create("TreasureCompositeUI") and then GetComponent<TreasureCompositeUI>(). It opens the window with the slice pack and calls EngineLoop.RunFrame. Then it searches GetComponentsInChildren<UIButton>(true) for the one named "compositeButton" and runs its onClick through EventDelegate.Execute. SmeltTests and PartnerTests repeat the same placeholder boilerplate, and SmeltTests repeats the frame-then-click step too. Each copy passes the type name as a string, so the name and the type can drift apart.

I'm putting two helpers on GameSession. One makes the placeholder from typeof(T).Name. The other does the tap: it runs one frame so the window has started, then runs the onClick of the single child button with that name. The tap helper does the frame itself, so this test's separate RunFrame call goes away. The test then no longer needs UnityEngine. The RunUntil assertion on the treasure count stays as it is, so the test should still check that exactly one treasure is added and that it has TreasureId.